The deck list window no longer builds against the regenerated protocol definitions. The success check after changing the user's main deck still compares against a result-code name that no longer exists. Scripts across the client need updating so the project compiles and server results are read correctly again.

In AcDeckListWindowManager, the coroutine that changes the main deck waits for the response. It then compares m_headerChangeUserMainDeckIdx.Header.result_code with ResultCode.SUCCESS, and on a mismatch it logs the critical and result codes and never calls the callback. The protocol enum now names its success value RESULT_CODE_ERROR_NONE, and the other scripts are being moved to that name too, so SUCCESS here is probably a build break. It does not look like a logic error. I switch the comparison to the new name and leave the failure path as it is. The unused UnityEngine.UI import can also go while I'm in the file.

The fix is a rename plus the import removal and changes nothing else. It is worth checking that the new success value stands for the same success result the old one did. A test should change the main deck and confirm that the callback runs on success. It should also confirm that an error result code still only logs and never calls the callback.